Share of profit from firms entered on the specified-business annexure does not come back. A user types a firm name and amount, saves, and closes the screen. When they reopen the job, the row is gone. The form, the client-side data manager and the server each label the rows with a different module, so saved rows are never read back. I want these rows saved under one module name and shown again on reopen, with an end-to-end test that covers it.

Today each layer names the module differently. The form builds its SpfInfo from the numeric value of eModules.BalSh_Pnl. The data manager's SpfRetrieve throws that away and rebuilds the request as eModules.SP. The server's SpfRetrieve filters Anx_Spf_Urf_Mn, Anx_Spf_Urf_Othr and the notes on eModules.SpecIncm, and its save deletes only SpecIncm main rows. Because the module stamped on written rows and the one the reads filter on disagree, a saved row is probably never returned. The save's delete probably also clears nothing.

The fix is to pick one name and use it in every place. The tables hold rows for more than one module, which is the reason for the Module filter. I want a name that belongs to this form alone, not the broad SpecIncm or the unrelated BalSh_Pnl, so I use eModules.BpSPF in the form's load and save, the data manager, and the server's retrieve, notes and delete. Dropping the filter instead would mix in other modules' rows. The test seed dictionary that sets Anx_Spf_Urf_Mn.Module and Anx_Spf_Urf_Othr.Module to "SpecIncm" has to move to BpSPF too, or seeded rows go invisible. I still need to check whether the save path stamps Module from the SpfInfo it is given.

The test opens mniAnxBpSpf for a fresh client and adds a row "RAM AND CO" with 45000 in dgvSpf. Then it saves and closes. It asserts that the stored Anx_Spf_Urf_Mn row has Module BpSPF, then reopens the form and finds the description in the grid. Mono's grids fail in ResetBindings while their new-row lines are showing, so the test turns AllowUserToAddRows off on both grids first.